The table chart's background redraw code is still named as if it monitored CPU usage. It also creates a "% Processor Time" performance counter that is never read, on every start of that loop. It should be named for what it does, redrawing the table chart, and it should not touch processor counters. That keeps the code honest and easier to maintain.

Today TableChart_Create starts a background thread held in cpuThread. It returns early if that field is already set, so only one plot thread ever exists. The thread runs getPerformanceCounters. That method first builds a PerformanceCounter for "Processor Information" / "% Processor Time" / "_Total" and never uses it. It then loops forever: while chart_Table's handle exists, it invokes UpdateCpuChart on main to redraw the chart. The names look like leftovers from a CPU-chart sample. The counter is dead weight, and constructing it may be slow or may fail on machines where that category isn't available, which would kill the plot thread before it draws anything.

I'll rename the field to chartThread, the loop to TableChart_Plot and the redraw to UpdateTableChart, and drop the counter. I'll keep the thread's structure, its background flag and the single-start guard as they are, because the behaviour is fine and only the naming and the unused counter are wrong. The test reaches the field by reflection under its old name, so its GetField string must become "chartThread". It should still pin down that repeated reads reuse the first plot thread. I'll also grep for any other references to the old names.